The module-size handler in UserStrangverschaltung still looks up the mounting system and roof construction through `Roof1.Dachzeichnung`. The roof control now exposes that drawing data as `Roof1.DatenZeichnung`, so the old access no longer fits. The handler should read both values from the current property so that the Velterex and concrete-roof adjustments to module width and length keep working.

`Roof1_eventModulGroesseAbhaenigVomGestellsystemBerechnen` checks whether `Roof1.Dachzeichnung.Gestellsystem` is a `PVscout.BaseGestellsystem.Velterex`. If it is and the module is not upright, it swaps `r_PVModulBreite_mm` and `r_PVModulLaenge_mm`. If `Roof1.Dachzeichnung.DachKonstruktion` is `BETONDACH`, it then shortens the post-swap length by cos(0.4363323129985824). The drawing data now sits behind `DatenZeichnung` on the roof control, probably as part of a rename in that control, so both reads go through the new property. I don't want to keep a compatibility alias on the control, because that would leave two names for the same data. The only thing that changes here is the access path. The swap order, the cosine factor and the unchanged width all stay as they are.

I still need to search the rest of this partial class and other consumers for leftover `Dachzeichnung` references. I also need to check that `DatenZeichnung` has the same `Gestellsystem` and `DachKonstruktion` members with the same types. A test should pin down the current results. A non-Velterex system leaves both values untouched. Velterex laid flat swaps the two values. Velterex on `BETONDACH` turns a 1700 mm length into about 1540.7 mm, and a laid-flat module gets that reduction after the swap.